Several identifiers across the app are misspelled, for example the service page view model's LoadServceParametersData, GetCurrentSSSI, PreviosLogCommand, requestDiconnect and lblTempertureType. The typos make the code harder to search and read. The names should be spelled correctly everywhere, with no change in behaviour.

The service page view calls model.LoadServceParametersData twice. One call is in an async path that awaits it. The other is in the path that builds a new ServicePageViewModel, sets IsLoading and then assigns BindingContext, and there the task is not awaited. I am fixing the method's spelling in the view model, so both call sites in this view have to move with it or the build breaks. The arguments stay as they are: _expandedGroupsVector, _useSavedParams and _parameterCollectionName. Fixing the un-awaited call is a separate question, so I leave it for now.

Some of these are public members: GetCurrentSSID on IWifiManager and PreviousLogCommand on two view models. Platform implementations of the interface probably need the same rename. XAML bindings that refer to the commands or to lblTemperatureType by name also need a look, because a string binding fails silently rather than at compile time. No new test is needed beyond a clean build and checking that the chart arrows and the temperature label still work.